In the parameter editor, the output list shown after the "output" label is one combo on screen, but code refers to it by several names. A choice made there does not reliably reach the source pick, formula or scale writers. Loading a setpoint can also write an equation, and picks can be handled more than once. All of these should act on the one visible combo, and loading alone should change nothing.

Right now SourceCombo returns `end`, and the setpoint loader fills `OutputCombo`. The formula and scale writers probably read `QuantityComboBox` and `ScaleFormatBox`. All of these mean the combo after FieldLabel583, but each name probably resolves to its own member. So a selection made in one may not be what another reads. I'd rather not merge the controls in markup or rename every caller. Instead I'll make `end`, SourceCombo, QuantityComboBox and ScaleFormatBox read-only properties that return OutputCombo. Callers keep their names and all see one object. I still need to check that no field or markup element with those names remains, or the new properties will clash.

Once the aliases exist, OnSelectionChanged is the handler on that one combo, so two more things have to change. LoadSetpoint rebuilds the items and selects the stored output. That would run the pick, which writes an equation. So I'll detach the handler before the rebuild and reattach it just before UpdatePreview, the same way LoadEquationSource does. Inside OnSelectionChanged, the reload reattaches the handler, and then the code adds it once more. So I'll remove it just before the final add, leaving it attached exactly once. A test should load a setpoint and check that no equation is written. It should then make one pick and check that the handler runs once, and that SourceCombo, QuantityComboBox and ScaleFormatBox all return the same selection.